The library tool cannot be tried out on its own. Its Main is empty, so running it does nothing, and the only way to see whether it answers messages is to bring up the whole system around it. I want running the tool by itself to act as a self-test. It should take message bodies typed on the console, send them to the library, and print the body of each reply. This makes it quick to check that replies are numbered and sent back to whoever asked.

Today Tool1Lib's dispatch prefixes the body with "Lib received message #" and the count, then increments the count. It swaps source and destination by hand through a temporary string and posts the result with PostRemoteMessage. The swap only exchanges the two names, so I will use the message's own swap method instead. That way the reply probably gets its address and port swapped along with the names and actually reaches the sender's listener. This still needs a look in the message class. The new tests expect the reply's daddr and dport to equal the sent saddr and sport, which only works if the swap covers the endpoints.

For Main I will open a TcpListener on loopback port 2048, acting as MBUI. I will build one Message from "MBUI" to "MBLIB" with the source at localhost:2048 and the destination at localhost on AWrapper.port. Then I loop over Console.ReadLine until it returns null. For each line I post the message and accept one connection, reading it to the end and parsing it back into a Message so I can print its body. One accept per line matches one reply per message. The using block disposes the library before the listener stops. Tests should confirm the numbering starts at zero and that the reply goes back to its sender. They should also confirm the tool keeps receiving after unreadable or undeliverable input, and that whatever dispatch returns gets posted.